On the debt payment screen (BayarHutangForm), two things break saving or corrupt what gets saved. Double-clicking an instalment that was already saved pulls it out of the grid for editing. It then drops out of what is sent on save, even though it is already journalled. Adding a payment without choosing a source account from the list still adds a row. Saving then throws, because the account code cannot be read from an empty or short source. Saved instalments should stay put, and a payment row should only be accepted when it has a listed source account.

Today `dgBeli_DoubleClick` only checks that there is a current cell. It then moves the row's amount and date back into the input fields for any row, including ones loaded by `cari`. The existing comment already admits that loaded rows then fall out of what is sent on save. The save path distinguishes rows by their `c_status` value, and new rows carry "baru". So the fix is to return early unless the current row's status is "baru". I read the status with `Convert.ToString` so that a null cell compares cleanly instead of throwing.

`sfButton1_Click` rejects only a zero amount. The save loop takes the first five characters of the source text, the same length as "2-101", with `Substring(0, 5)`. A short typed value throws there, and an empty cell throws earlier on `ToString`. Guarding at the point of entry is better than patching the substring at save time. If I trimmed or defaulted at save, I would be inventing an account code. Requiring `akun_combo.Items.Contains(akun_combo.Text)` means only a listed account string can reach the grid. The comment at the substring can then say why it no longer throws.

While here, `cariFakturBtn_Click` creates a `DataPembelianForm` for a dialog and never disposes it. A `using` declaration fixes that without changing what is read after the dialog closes.

The test should drive the real form against the invoice that already has two instalments. I call `BayarHutangForm_Load`, set `noFakturTxt`, and call `cari`. `cari` probably loads asynchronously, so I install a `WindowsFormsSynchronizationContext` and pump `Application.DoEvents` until the two rows appear, with a timeout, then clear the context. Then I pin down four things. Double-clicking a saved row leaves two rows. A nonzero amount with no source chosen still leaves two rows. Picking the "1.111" account and adding succeeds. Saving with the confirmation answered yes stores amounts 1000, 20000 and 21070, and brings the 1.111 credit total to 42070.